The SRWizard code contains small readability problems. There is a misspelled public method name, SetClassicationView. There are redundant casts, and local variable and parameter names that are unclear, such as w, index1, folder1, baseObjectItemm, uDPItems and business. Clean these up with no change in behaviour, so that the wizard code is easier to read and search.

In this wizard file both constructors assign `_baseObjectItem = (Object []) baseObjectItem`. The nearby comment says the caller's array is kept as is and not copied, and `baseObjectItem.Length` is used directly. That suggests the parameter is probably already an array assignable to the field, so the cast only adds noise. I can drop it without changing which array is held. If the parameter's declared type turns out not to fit the field, the compiler will tell me. The Activated handler calls `SetClassicationView` on `ClassificationPage_Edit_UserControl`, and that name is misspelled.

I'm renaming the method itself to `SetClassificationView`, along with the `_isViewSet` doc comment that mentions it, rather than adding an alias. An alias would keep the typo alive. Every caller has to be updated in the same change, so I still need to search the project for other uses. The rest is pure renaming of locals and parameters in sibling wizard files: `w` becomes `writer`, `index1` becomes `index`, `folder1` becomes `newFolder`, `baseObjectItemm` and `uDPItems` get clearer names, and `business` becomes `control`. The comment that mentions `index1` has to follow. A clean build is the main check, because behaviour is meant to stay identical.